When an archive delete run fails partway with an exception, the archives already deleted are never reported, so the status shown to users misses deletions that really happened. Any archives already removed should still be reported even when the operation ends in an error.

Right now, inside the try, after DeleteFiles runs, the code checks config.ExpiredArchives.Count and calls CliHelper.SendDeleteArchiveStatus with agent. If anything before that point throws, control goes straight to the catch, which only prints Resources.Info_Failure and the event-log message and returns CliResult.Error. The archives removed before the exception go unreported, and the comment there even admits the gap. I want the catch to send the same status for whatever is in config.ExpiredArchives before it prints the failure.

The simplest fix is to repeat the guarded call in the catch. A finally block looks tempting, but it would also run on the normal path. I'd need to check that the normal path doesn't report a second time. It also sits badly with the early returns. One thing still needs a look: if SendDeleteArchiveStatus itself throws inside the try, the catch will call it again. Tests should cover a mid-run failure that still reports the partial list and an empty list that sends nothing. The comment should also be updated.